The camera sheet code in the site configuration sheet carries using directives for namespaces it no longer references, namely HTTPS configuration, its private part, request configuration state and support. These stale imports clutter the file, hide its real dependencies and trigger unused-using warnings. Only the namespaces the file actually uses should be imported.

The file in CameraCompanion.Sites.ConfigurationSheet.Private.CameraSheet imports CameraCompanion.Devices.Https.Configuration, CameraCompanion.Devices.Https.Configuration.Private, CameraCompanion.Sites.Private.RequestConfigurationState and CameraCompanion.Support. Probably nothing in it uses types from those namespaces any more, perhaps after related code moved elsewhere in this same wider change. I plan to drop just those four directives. CameraCompanion.Devices.Https stays because the file still seems to depend on it, and so do the storage, audio, discovery, IPv6 and recording imports.

Before deleting, I need to check every type the file references. Extension methods are easy to miss, since they come in through a using directive with no type name in the code. The Support namespace is the one most likely to hold helpers like that, so it needs a careful look. The build is the real test. If it compiles with no missing-type or missing-method errors, and the unused-using analyzer no longer flags this file, the cleanup is correct. Behaviour does not change, so no new unit test is needed.